The generic controls no longer build against the updated SDK type library. The SDK has renamed its access-type and observer-attribute enum members, so the old names (such as the read access type and the value attribute) no longer exist. This control must compile again against the new names and keep behaving as before: monitoring access by default, and reacting to value updates.

This control keeps a default `m_SDKAccessType` of `enumSDKAccessType.enSDKRead`. When a variable is set, it registers a `CWSingleObserver` for `enumSDKStdAttributeObserver.enSDKStdAttrVALUE`. Its callback switches on that same member before it handles the toggle character at the start of the logged string. The interop library now uses different member names, so all three references fail. The sibling controls are moving `enSDKRead` and `SDKAccess_Read` to `AT_MONITORING`, and the value attribute to `enumSDKStdAttributeObserver_VALUE`. I'll use the same mapping here so every control follows one convention. This is a rename only. I won't wrap the enums or add compatibility aliases, because the library is external and the other controls reference it directly.

The key point is that the observer registration and the `case` label must use the same member. If only one changed, the build would fail or the callback would stop matching. This control doesn't compare against an undefined or use-container value, so the `AT_UNKNOWN` mapping used elsewhere doesn't apply. I'm assuming `AT_MONITORING` has the same meaning as the old read type, which is what the sibling files imply. I should still check the library to confirm. A test should confirm that the control compiles, that it defaults to monitoring access, and that a value change still reaches the toggle-handling branch.